With more than one LVS light controller configured, every on/off and all-off command goes out with address 1. Controller 1 therefore never hears its own on/off commands, and controller 0 gets them instead. The level command's format also drops the trailing line feed. With four channels, switching everything off always reports success, even when a channel fails. Each controller should be addressed by its own ID, the value command should end in CR LF, and a failed channel should show in the result. Without this, multi-controller rigs cannot be driven reliably.

In the non-"A" branch, the value command is built from the format string ":{0}{1}{2}{3}" with five arguments: m_nID + 1, 1, strR, CR and LF. The format has no {4} placeholder, so the line feed is silently dropped. A controller that waits for CR LF would then never see the end of the command. The on/off and all-off branches also build ":{0}O0F..." with a literal 1 as the address, while the value command already uses m_nID + 1. So the value command follows the controller's ID, but switching does not.

The fix is to use m_nID + 1 wherever the address is written and to add the missing placeholder, so all three commands agree. I could instead carry a separate address field, but the value path already treats m_nID + 1 as the address, and one rule is easier to reason about. For controller 0 nothing changes: channel 3 still gives the mask 1 << 2 = 4 and the command ":1O0F04", and I'll keep that example in the comment.

The two four-channel off loops call SendToOnOff for each channel, throw the results away and return 0. I'll keep each result and return a negative one if any channel fails. Every channel is still attempted, so one bad channel doesn't leave the others on. If several fail, the last error wins, which is enough to signal failure. The non-four-channel path still returns SendToOnOff(0, false) directly.

In the manager, LightOn, LightOff and SetValue index m_Controller after checking only nIndex against m_nCount. When Type names no controller, m_Controller is probably null, so those calls should return quietly rather than throw. The test helper has to learn to write several controller sections, each on its own pseudo-terminal, with Count set to match. It should also wait until the last port exists. A test with two LVS controllers of eight channels each, calling SetValue(1, 2, 30), should pin down three commands: ":1O0FFF<CR><LF>" from controller 0's init, ":2O0FFF<CR><LF>" from controller 1's, and ":22030<CR><LF>" for the level. The commands should be compared in sorted order, because the two ports can interleave.